The task page mixes users' data. Anyone logged in sees other people's work. Project button counts include tasks of every user, finished or not. Opening a project lists everyone's open tasks. The completed view lists and counts all completed tasks. Reminders can pop up for someone else's task. Worst of all, saving the project text can reuse or complete tasks that belong to other users.

The "waiting on someone else" list shows tasks from every category under the selected category. The Waiting view shows blank items.

Every view and action should be limited to the logged-in user, and the waiting lists should show the right tasks with their text.

Most queries on this page filter by project or completion state and forget the user. In PopulateProjects, only the choice of which projects get a button checks userID. The count on each button is every task whose project name matches, complete or not, from anyone. Clicking a project loads all open tasks of that project. The completed view filters neither the projects nor their tasks nor the heading count by user, while the button's own completed count does filter by user. The reminder picks the first open task due for alerting across all users. Each of these needs `o.userID == userID`, and the project button count needs `IsComplete == false` too, so the number matches the tasks the button shows.

ParseAndSaveProjectWiki is the one that can damage data. It looks up an existing task by `Description` alone. A line whose text matches any task anywhere, from another user, another project or already complete, gets attached to that row instead of creating one. After saving, every open task of the project missing from the text is marked complete, whoever owns it. So one user editing a shared project could close everyone else's tasks. I want the lookup to match only this user's open task in this project with that description. The completion sweep should use the same user filter, because the text only ever describes this user's tasks. I'm not only tightening the query: when a match is found I also set its CategoryID to the current category. Otherwise moving a line under a different heading in the editor would be silently ignored.

The "waiting on someone else" section checks for any waiting task in SelectedCategory before adding the heading. The loop that fills it, though, drops the category condition, so it lists waiting tasks from every category. The fix is to give the loop the same predicate as the check. btnWaiting_Click never resets CurrTasks, so items from the previous view stay in the list. It also never sets the item's text, so entries show up empty. I'll reset the list and set `txtTask.Text` from the description, as the other views do.

In the refresh path that rebuilds the display after loading, the call to PopulateCategories looks like the wrong routine there. I intend to call PopulateTasks instead. I still need to check that it reloads what the current view expects and doesn't clear what PopulateFormattedDisplayByCategory just built.

Edge cases follow from these filters. With the wiki lookup limited to open tasks, a line that repeats the description of a task this user already completed now creates a new open task instead of quietly reusing the completed one. That is the intent. Two identical lines under the same heading are checked against the database before that category's SaveChanges, so they probably still become two tasks. Identical lines under different headings will resolve to one task, which ends up in the later category. I read the user from MainWindow.LoggedInUser in several places. I should check it is always set when the reminder code runs, since that may run off a timer or worker.

A test should use two users who share a project. It should check that each user's project button counts only their own open tasks, and that opening the project and the completed view show only their tasks. It should check that saving the text as one user neither reuses nor completes the other user's tasks, and that the reminder never picks the other user's task. Finally, the waiting section for a category should list only that category's tasks, and the Waiting view should show descriptions and no leftovers from the previous view.